Many of the test classes each write their own short helper for getting a phone signed in, either as a tenant or as staff standing at a position. Some tests do it inline instead. The same few steps are repeated with small differences, such as an extra position argument in one class. A change to how sign-in works means editing many places. The test suite should offer one shared way to get a signed-in tenant or staff phone, with the seed-task position as the default, and every test should use it.

Right now TaskWorkTests has a private static `Staff(service, user, password)`. It creates a phone through `service.Phone()`, sends "position 25.2048 55.2708", and signs in with `employee: true`. TaskUpdateTests has almost the same helper, but it takes the position as an argument. AssetTests, the location tracker test and one TenantTests test do the same steps inline. RequestTests and TenantTests each have their own `Tenant` helper. The copies exist only because no shared place holds them.

I'm putting `Tenant()` and `Staff(user, password, position = "25.2048 55.2708")` on WebService. Every test already has a service in hand, so `service.Staff(...)` reads naturally. A static helper class would be the other option, but it would still need the service passed in. The default position matches the seed tasks' property, so only the one TaskUpdateTests case that needs "25.30 55.40" passes a position. In TaskWorkTests I remove the local `Staff` and switch its four call sites, which use the tech and supervisor logins.

AssetTests keeps its helper because that helper also taps the assets shortcut. I'm renaming it `OpenAssets` so it reads as navigation rather than sign-in. Behaviour must not change: the same position command runs before sign-in, in the same order. The existing tests passing unchanged is what shows the refactor is correct.